Several print routines, this invoice among them, look up grid columns by names whose casing differs from the real column names: Sahis_sirketi, Tc_Kimlik_No and Tevfikattoplami. The same mismatch appears across the sibling invoice and waybill forms. The references should use the exact column names so they are consistent and easy to search for. The printed tax number and tevkifat (withholding) amount must stay correct.

Right now the print routine reads the first row of DataGridView1. If the Sahis_sirketi cell equals the string "False", it prints Vergi_Kimlik_No; any other value prints Tc_Kimlik_No. Later, for each tevkifat line, it rounds DataGridView3's Tevfikattoplami cell to 2 decimals and formats it. The spellings in these lookups don't match the way the columns are probably named where the grids are filled: Sahis_Sirketi, TC_Kimlik_No and TevfikatToplami. That makes the code inconsistent and hard to grep. If any lookup ever became case-sensitive, it would also be fragile.

I'll correct the names at the point of use rather than aliasing the queries to the old spellings. Aliasing would spread the wrong casing into the data layer and touch far more code. Only the column-name strings change. The "False" comparison, the two-decimal rounding and the layout lookups in TBLDZYNTXT stay exactly as they are. The same correction is needed in the proforma, service, vade farkı, return waybill and sales waybill forms. The sales screen's Plu_Tipi lookup has the same problem. I still need to search the rest of the project for leftover old spellings.

To test, print this invoice for a sole-proprietor customer and for a company customer. Each should show the right identity number. Also print an invoice with a tevkifat line and check that its amount prints correctly.